Main calls the same lookups over and over. It computes the position of "=" three times for every command-line argument, and it reads the LicenseKey setting twice, once for the Nothing check and once for the assignment. This is wasteful and hard to read. Each value should be looked up once, and startup should behave exactly as it does now.

For each argument, Main calls arg.IndexOf("="c) in the condition, again for the Substring length and again for the value's start. When the result is greater than zero, it stores the name and value through RegistrySettings.SetSetting. Arguments with no "=", or with "=" as the first character, are skipped. Later it calls RegistrySettings.GetSetting("LicenseKey") once to test for Nothing and a second time to assign Client.LicenseKey. That second read is redundant, and it leaves a small window where the two reads could disagree.

I plan to hold the index in a local Integer declared before the loop and reuse it. I will also read the license key into a local String once. I considered restructuring this with String.Split, but that would change how values that contain "=" are handled, so I am keeping IndexOf. The `> 0` check stays as it is. Tests should pin down three cases. A value containing a further "=" keeps everything after the first one. An argument like "=x" is ignored. A missing LicenseKey leaves Client.LicenseKey untouched.